The compound-word mode of the word completer has no end-to-end test. The judging of its wrong and right answers, and the audio played for each, are unchecked. I want a test that plays "rain"+"cup" as wrong and "rain"+"bow" as right. This keeps regressions in the lesson flow from going unnoticed.

The test class already drives scripted sessions through Run(scenario, out log) and checks the resulting log with AssertInOrder and AssertWrongThenRightThenEnd. Other activities, such as sorting word families, each have a wrong-then-right fact. The compound variant of the word completer does not. I am adding a fact that runs a "word-completer-compound" scenario. That scenario file probably still needs to exist or be written alongside. It has to drag "cup" onto the SuffixZone, then "bow".

The ordering check should pin down several steps. After "> drag cup SuffixZone" the wrong part's own feedback clip plays (WordLayouts5_vo_cup_feedback). Then the global prompt WC_Prompt_Global repeats for the retry. After "> drag bow SuffixZone" the rainbow word plays, followed by its meaning clip (WordLayouts5_vo_rainbow_is). I reuse AssertWrongThenRightThenEnd with the activity id "7508" so the attempt recording and session end are checked the same way as in the other tests. I do not duplicate that logic here.